The B2B connecting form does not build. Its call that works out the remaining days on a customer's existing connection passes the pending-connection status under a name the project no longer resolves. Renewal dates for B2B connections need that calculation, so the form has to compile again and keep calculating them.

In frmB2BConnecting the code reads the connection definition row and takes iNetworkID, treating DBNull as 0. It then calls Calritro.View.Common.mCommon.GetConnectionRemainingDays with the customer, phone number, network, connection date and ConnectionStatusID.PendingConnection. That bare ConnectionStatusID no longer resolves. The fix is to pass the status through the enum that mCommon itself exposes, mCommon.ConnectionStatus.PendingConnection. It sits next to the function that takes it, and the new forms already qualify members the same way, through mCommon.

I could have added a local alias or an Imports line. I'd rather not, because it could clash with other ConnectionStatusID uses elsewhere. I still need to confirm that the enum member's value matches what the function expects, and search for other stale ConnectionStatusID references. A test should check that the remaining days are still added to the duration, so 24 months plus 30 days gives a renewal 24 months and 30 days out.